Saving a goods exchange (ZT) as a draft ("in preparation") currently takes its positions off stock. When the draft is saved again, or later saved as final, the stock is reduced more than once. A draft should leave stock alone. Only the final save should take the goods off stock, and only once.

The method that creates the new sales document for the exchange calls UtworzNowyDokumentSp. PrzepnijPozycjeNaNowyDok then moves the positions from the edited exchange onto the new document. After that, sprzedaz.ZdejmijPozycjeZeStanuIZapiszDostawe runs without any condition, so every save of the exchange takes stock, including saves where w_przygotowaniu is true. Each resave of a draft moves the positions again and takes stock again. The smallest fix is to keep moving the positions as before and skip the stock deduction when w_przygotowaniu is set. I prefer that to undoing a deduction on each resave. I also update the comment to say that a draft takes nothing off stock.

A test should create a delivery of 5. It should save a draft, add a return line of 2, save it twice more as a draft, and check that stan_calkowity stays at 5 while stan_wz reads 2. Next it edits the line to 1 and saves the exchange as final. The state should then be 4/0/0, and the new document number should begin with the '?' prefix.